The generated implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace reference `Main.GameInfo` unqualified in their `TypeInfos` overrides. When something else named `Main` becomes visible in that scope, the reference binds to the wrong symbol or becomes ambiguous, and the build breaks. The type-info lookups should always reach the framework's own `Main`, so these classes keep compiling and return the same type instance infos as before.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id. Examples are 5310 for impl_14be_PlayerRegionState and 5311 for the static-buffer class here, and values like 15747 or 3678 elsewhere. C# resolves that bare `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. That works only while nothing closer shadows it. A type or namespace called `Main` under NetScriptFramework.SkyrimSE, or a `Main` member in a base type, would probably capture the name and break every one of these classes. I can't rule that case out, so I won't depend on lookup order.

I could add a using alias to each file or rename whatever collides. Instead I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` at each use site. That works no matter what else is in scope, and the change is the same mechanical edit across all the generated files. Nothing else in the calls changes: the ids stay identical, and the return type is still `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`. I still need to check that the unqualified `GameInfo` in that return type isn't shadowed the same way. Every implementation file needs this edit, including ones that use the expression-bodied `=>` form and ones that use a property getter, so I'll search the whole project for remaining bare `Main.` references. A build of the full project is the real test, and a spot check that a few `TypeInfos` calls still return the expected infos for their ids would confirm nothing changed at runtime.